When I create a new project from the Welcome screen, the main pool's border in the new diagram does the opposite of the "Show the border of the main pool" preference. Ticking it hides the border, and unticking it shows one. New diagrams should match the preference, and should have no border when the preference is unset.

Right now the Welcome screen reads "BoundaryVisible" from "ProcessModel.Preferences", which defaults to false. It negates that value into hideMainPoolBorder and passes it to BPD_CreateDiagramTransaction in the slot just after the empty string. The comment says the stored value means "visible", so the negation looks deliberate. The reported inversion suggests that the constructor argument itself means "border visible", which is probably how it is used inside the transaction. I'll confirm that before I touch anything. If so, the negation is the bug. The fix is to pass the preference straight through as showMainPoolBorder and correct the comment, rather than flipping the value again somewhere inside the transaction, which other callers may depend on. A missing preference still reads as false, so the border stays hidden.

A test should create a project through WelcomeScreenStartup.CreateANewProject with the preference set to true and then to false. Each time it should assert that the single diagram's MainPool.BoundaryVisible equals the preference. Afterwards it should restore the saved preference, close editors and remove the project folder.